The Intro component's Update method declares a local boolean that is always true and then compares each cue flag against it, as in cues[0] == rw, for about two dozen cues. Every one of those conditions just asks whether the cue is set, but the extra variable and its unclear name make the reader stop and check that it is never reassigned. I want these checks to test the cue flags directly so the intent is obvious. The intro timeline, sounds, fades and fast-forward should behave exactly as they do now.

At the top of Update, a local bool named rw is set to true. It is never assigned again in the method. After that, each gated block is written as if (cues[n] == rw): the skip request at cues[21], the fade-out and fade-in at cues[0] and cues[1], the one-shot sound cues 10 through 18, the pulse pairs 2 through 9, and the end-of-intro cues 19, 20, 22 and 23. Because rw is always true, comparing a bool to it gives back the bool itself. So every one of these conditions means only "the cue is set." The extra variable adds nothing, and the name rw tells the reader nothing about what it is for.

The problem is readability, not behaviour. Anyone reading a condition has to scroll up, find rw, and confirm it is never reassigned before they can trust that the check means what it seems to mean. That is real friction in a method this long. The comments already carry the meaning, for example that cues[20] makes timeScale go back to 1 only once. The comparison against a constant works against those comments instead of helping them.

I will drop the rw declaration and write each condition as if (cues[n]). I also considered keeping a variable but giving it a clearer name, or comparing to the literal true with cues[n] == true. Either one still leaves a redundant comparison in every check, and the literal form is a known style smell in C#. A plain truthiness test is the idiomatic choice and matches what each cue flag already is. I will not restructure the cues array, turn the indices into named constants, or pull the repeated fade and pulse blocks into helpers. Those might be worth doing, but they would turn a purely mechanical cleanup into one that changes structure and needs more careful review.

On edge cases: cues must be a bool array for cues[n] == rw to compile now, and the same type makes if (cues[n]) compile. So there is no nullable or conversion surprise to handle. Each one-shot block still clears its own flag where it did before, so the once-only behaviour stays the same. I need to replace every single use, including the nested ones inside the numbers[2] >= 12, 13.5F, 13.6F and 13.8F blocks. Once the declaration is gone, any use I miss becomes a compile error, which makes it easy to check that I caught them all. The timing windows, the alpha rates such as the -0.012 fade step and the 0.15 and 0.25 pulse steps, and the timeScale values all stay as they are.

Nothing else in this method depends on rw, since it is a local. Other scripts may have the same pattern, and that is probably worth a separate look. The change to this method does not require touching them.

A test, or a careful manual run, should show that the intro sequence plays exactly as before. It should check that the sounds fire in their windows, that the fades reach their targets, and that a skip request sets timeScale to 10 once and then clears cues[21]. It should also check that timeScale returns to 1 at 12 s and again at 13.6 s, and that the Intro messages go out once at 13.6 s and 13.8 s. If time can be driven in an edit-mode harness, stepping numbers[2] through these thresholds and asserting which flags get cleared would pin the behaviour down precisely.